The caption appearance classes have accessors whose names do not say what they return. On the offsets variant, the start and end offsets are read through methods called IsVisible and GetStrokeBrush. On the length variant, the caption position is read through IsVisible. Each of these hides the base appearance member of the same name. Call sites in the overlay canvas have to cast to the base type just to ask whether a caption is visible. That is confusing and fragile. Please give these accessors honest names so the intent is clear, without changing how the boxes and lines lay out their captions.

Today ShapeAppearanceWithOffsets declares `new LengthExpression IsVisible()` and `new LengthExpression GetStrokeBrush()`, which return the start and end lengths. LengthAppearance declares `new LengthExpression IsVisible()`, which returns its single length. Both hide members on ShapeAppearance. In LineOverlayCanvas this produces odd reading. ReadCaption falls back to `defaults.IsVisible()` when the length attribute is missing. The visibility check has to be written `((ShapeAppearance)captionState).IsVisible()` so that it reaches the base method and not the hiding one. The box drawing code evaluates `captionState.IsVisible().Evaluate(width)` for the horizontal offset and `GetStrokeBrush().Evaluate(height)` for the vertical one.

The cause is plain member hiding. The derived accessors reuse base method names with different return types, so the same name means "bool visibility" or "a length" depending on the static type. A reader cannot tell which one is meant without checking the declared type. A future edit that drops a cast would silently change which member is called. Where the derived method returns a LengthExpression, that would probably surface as a compile error rather than a quiet bug. It is still a trap.

I'll rename the accessors to say what they return: GetStartLength and GetEndLength on the offsets class, and GetLength on LengthAppearance. I'll also drop the `new` modifier, since nothing is hidden anymore. I could keep the names and always cast, but that keeps the confusion that the task is complaining about. I could also add better-named wrappers beside the old methods, but then the misleading members stay in place. A straight rename is the clearest option. Both classes are sealed, so there are no overrides to chase.

Once the hiding is gone, `captionState.IsVisible()` on either derived type resolves to ShapeAppearance.IsVisible. So the casts at the three caption checks can go and the behaviour stays the same. The rest of the canvas call sites switch to the new names. The two ReadCaption overloads use them for their defaults fallbacks. The box drawing uses GetStartLength against width and GetEndLength against height. The horizontal line caption uses ToHorizontal(GetLength()), and the vertical line caption uses ToVertical(GetLength()). The rounding, the 12-pixel height and 6-pixel centring, and the clamping to visibleBounds or drawingBounds stay as they are. Only the accessor names change.

The other place to check is any remaining caller elsewhere in the project that calls IsVisible or GetStrokeBrush on a variable statically typed as one of these two classes. After the rename, such a call binds to the base member and returns a bool or a brush instead of a length. That will most likely fail to compile where a LengthExpression is expected, but I still need to search for it. Any reflection or serialization that looks these methods up by name also needs a look.

For tests, I want to pin down that a caption with explicit offsets lands at the same Canvas left and top as before for a known box and bounds. A caption with no offset attributes should pick up the defaults' start and end lengths. For the line captions, a LengthAppearance length should map through ToHorizontal or ToVertical to the expected position. A caption marked not visible should add no Border to visualsHolder, which confirms the uncast IsVisible check still reads the base visibility.